When I open a saved invoice file that was marked as a correction, the form comes up with the correction checkbox (and probably the cancellation one) unticked. The flag should stay as stored after loading and while moving between items, so a correction is not resaved as an original.

The form has a branch that blanks the item fields when there is apparently no current item: commodity code, transport mode, country, masses, values, notes and the unit label. The same branch also sets korektaCb.Checked and anulowanieCb.Checked to false. Those checkboxes look like document-level flags rather than per-item fields. So while a file loads, or whenever the binding source momentarily has no current row, the branch probably wipes the correction state. I am removing only that assignment and keeping the rest of the field clearing. I need to check that starting a new document still clears these flags through some other path.

The test extends the existing save scenario. After zapiszFV it sets bindingSource.Position to 1 and reopens the file with otworzFV. It checks that no messages appear and that there are 3 items. It moves to position 1 again and asserts that korektaCb is still checked. Then it triggers nowyToolStripMenuItem, answers No, and checks that the item list is empty.